On Android, after picking a date in the custom date picker dialog and tapping Done, the control's Date does not update. The picker also stays focused, so tapping it again does not reopen the dialog. Done should commit the chosen date to the control and leave it ready to open again.

Right now the Done button handler only copies `_dialog.DatePicker.DateTime` into `DatePicker.SelectedDate`. The MAUI `Date` property is never set, so bindings and anything else reading `Date` probably keep the old value. Nothing tells the virtual view that focus has ended, either. The platform view keeps focus and `_dialog` still holds the old instance. From the comment I'm about to add, the dialog opens on a FocusChange, so a second tap on an already-focused view raises no event and the dialog does not reopen.

I'll read the picked date once and assign it to both `SelectedDate` and `Date`. Then I'll set `IsFocusedProperty` to false through `IElementController.SetValueFromRenderer` so the element doesn't loop back into the handler. After that I'll call `PlatformView.ClearFocus()` and null out `_dialog` so the next tap builds a fresh dialog. The Clear button handler probably needs the same focus reset, so I should check it. A test should confirm that Done updates `Date` and that a second tap opens the dialog again.